The directory grid's status column is supposed to show each contact's status message text with its icon. Today the cell holds the raw StatusMessageDetails object, so it does not render as text plus icon. The column should show the message text and its image, and sort and filter on that text.

The row-building code sets StatusStatus to status.StatusMessageDetails directly, as a plain object. That is an IceLib type, so the grid has no text and no image it can render reliably. Sorting and filtering also fall back to whatever that object's ToString gives. I'll wrap it in a small cell-data class that keeps the details. Its Text returns MessageText, or an empty string when the message text or the details are null. Its Image converts the Icon to a bitmap, or returns null when there is no icon. ToString returns Text, so sorting and filtering by string work.

Formatting stays with the view, probably in the DirectoryControl's CellFormatting handler, rather than in the row data. The row keeps the null case when there is no status or no details, so DBNull still marks an empty cell.

The data-row property's doc comment should name the new type so consumers know what to cast to. Tests should pin down three things: Text when MessageText is null, Image when Icon is null, and that ToString equals Text.